Several spots in the code, including the light-threshold loop here, carry explicit float casts that do nothing because the other operand is already a float. They clutter the arithmetic. The clutter should go, and every computed value and visible behavior must stay exactly the same.

In the lights loop, `thresholdStep` is computed as `1f` divided by `(float)(mLights.Length - 1)`. Because `1f` is already a float, C# promotes the int divisor on its own, so the cast changes nothing. The same holds for `thresholdStep * (float)i`, since `thresholdStep` is a float. I am dropping both casts so that the expressions read like the arithmetic they describe. I am not adding new helper variables or restructuring the loop. The goal is cleanup with no change in meaning. Other classes get the same treatment wherever a float operand already forces float arithmetic.

The single-light case needs care. The comment warns that it divides by zero, and that stays true. A float divided by integer zero still yields the same float result as before, not an integer-division exception, because the left operand is `1f`. The cleanup neither fixes nor worsens that case. A test should check that the lit lights at a few `closeness` values match before and after, for example three lights at 0.5, where the first two are lit.